The developer command that has a kingdom call the player to war no longer builds: it checks a call's status against the wrong enum. It should build again and still clear the player's other pending calls, so the new call is the only open one.

Right now the command drops truces between the player and the third faction. It then removes every entry in State.Diplomacy.Calls whose Status equals DiplomaticRequestStatus.Pending and whose AllyFactionId is the player. After that it calls C.NewCall(kingdom.Id, me, third.Id, 1000) and raises a diplomacy change. The call records probably carry a CallToWarStatus now, so comparing against DiplomaticRequestStatus is a type mismatch. The fix is to compare against CallToWarStatus.Pending. Casting both sides to int would compile, but it would hide a real mismatch and could quietly match the wrong member. Other code that still uses DiplomaticRequestStatus for calls needs a look.

The filter itself stays the same. Calls that were already answered stay in the list, and so do calls addressed to other factions. A test should run the command while the player has one pending call and one answered call. Afterwards exactly one pending call should exist for the player: from the kingdom, against the third faction, offering 1,000. The answered call should still be there.